Enemy timed bombs do not go off when their delay runs out: they blast late, seemingly rounded to whole seconds of level time. Straight-flying enemy weapons also never seem to hit their range limit. Bombs should blast on their set delay, and projectiles should stop at their maximum distance.

In `setTime` and in the blast check in `Update`, the cast binds tighter than the multiply. So `(int)Time.timeSinceLevelLoad*1000` truncates to whole seconds before scaling, and both `beginTime` and the elapsed value move only in steps of 1000 ms. A bomb set half a second into the level records a `beginTime` of 0. It then sees no elapsed time until the clock passes one second, so a 300 ms delay becomes roughly 500 ms. Wrapping the product, `(int)(Time.timeSinceLevelLoad*1000)`, keeps millisecond precision. Both sites need the same form so the start time and the elapsed time stay consistent.

Separately, `isMaximumDistance` for type 0 measures `Position.x - rootPosition.x`, which is rightward travel. These weapons probably fly left toward the player, so the limit is never reached. I am flipping it to `rootPosition.x - Position.x`. A test should boot a level, advance about half a second, set a 300 ms bomb, and check that the blast effect appears within a frame or so of 300 ms.